The monitor controller is split into several partial files, and each file refers to the same injected services under a different name. This file uses short parameter-style names such as monitor, bootstrap, activityState and pricingCatalogSends. Other pieces use names whose meaning is unclear, such as cqs, cqt or cpz. Together the pieces do not agree on one set of members, so the class is hard to read and hard to build. Every piece should refer to each dependency by one descriptive name, and every endpoint should behave exactly as it does today.

Right now this part of MonitorController reaches its collaborators through bare names: monitor for settings and branches, bootstrap for Gestores validation, certificates, settingsSecretProtector, communicationCoordinator for the MixFiscal leases, activityState for the Begin and Finish tracking, sped0200Requests, pricingCatalogSends, communicationEvents, logger and applicationLifetime. Other partial pieces of the same class reach the same services through short names whose meaning is unclear. One piece uses cqs and cqr around the "mixfiscal:catalog-sync" lease and the operation records, cqt for activity tracking, and cqv and cqw for lifetime and logging. Another uses cpz, cqa and cqq for settings, bootstrap and return checks. A single class cannot resolve the same dependency under three names, so the pieces disagree, and a reader cannot tell that cqt and activityState are the same activity tracker.

I am choosing one naming scheme for the whole class: private fields with a leading underscore that say what each service is. Those are _monitorData, _gestoresBootstrap, _fiscalDocumentCertificates, _settingsSecrets, _mixFiscalCommunicationCoordinator, _monitorActivities, _sped0200SendRequests, _pricingCatalogSendService, _communicationEvents, _logger and _applicationLifetime. The piece that adds the shared helpers, such as BuildBranchSettings, BranchName and IsGestoresConfigured, already uses _monitorData, so matching that style means the rest of the class follows it. I could instead adopt the bare names from this file everywhere. Underscore fields make the difference between a member and a local clear in these long methods, though, because locals like settings, status and result sit right next to the service calls.

This is a rename only, and behavior has to stay identical. In the 0200 send, the waiting lease on "mixfiscal:catalog-sync" stays, and the send and its log call still pass CancellationToken.None. The pricing send still waits on "mixfiscal:pricing" and passes the request token, and its catch filter stays limited to InvalidOperationException, ArgumentException, NpgsqlException, HttpRequestException and TaskCanceledException. The returns trigger still uses TryBeginAsync, still returns 409 when the lease is null, and still hands the lease to a background task with ApplicationStopping. The activityFinished guard in each finally block stays, so an activity never remains open. The certificate delete still checks the Gestores credentials and validation before calling DeleteAsync.

The edge cases are mostly about not mixing up services during the rename. monitor.GetSettings() appears in the arguments of every price-return call, in both the single and the batch approve, reject and delete paths, and each occurrence has to become _monitorData.GetSettings(). The certificate service must become _fiscalDocumentCertificates, not the pricing service. The lease coordinator in the selected-branch operation and in the returns trigger must end up as the same field, because sharing the "mixfiscal:catalog-sync" key only serializes work when both paths go through one coordinator.

Beyond this file, the declaration of these fields and their assignment from the constructor has to be written once, probably in the piece that holds the constructor. Its current parameter list and the registrations behind it still need a look, to confirm each field gets the service type the call sites expect, for example that _mixFiscalReturnChecks exposes CheckNowAsync. Every other partial piece has to use the same names, including the ones not yet converted.

For verification, the class must build with no leftover references to the old names. Tests should pin down the observable contracts. Missing Gestores credentials give a 400 before any validation call, and a failed validation gives a 400 with the status and closes the activity as failed. A busy catalog-sync lease on the returns trigger gives a 409 and starts no activity. A database error on reject or delete gives a 503 and is logged.